The report generator's worksheet helpers wrap every use of the worksheet field in a cast to the Excel worksheet interface followed by a null-forgiving operator. The pattern repeats across the range, cell, row-height and picture helpers. It clutters these one-line helpers and suggests the field might not be a worksheet at all. If that were ever true, the code would fail with an unhelpful null error. The wanted outcome is for these helpers to use the worksheet directly and read plainly, with identical behaviour. A couple of stray literal and parenthesis oddities nearby should be tidied at the same time.

Right now the helpers that touch the sheet (GetRangeByIndexes, GetRangeByName, GetCellByName, the row-height setter and the picture insertion) all reach the worksheet as `(m_workSheet as _Excel._Worksheet)!` before calling get_Range, Cells or Shapes. GetRangeByIndexes does this three times in a single expression. The `as` cast produces null on a type mismatch, and the `!` only quiets the compiler. So the construct gives no real guarantee. If the conversion ever failed, the caller would get a NullReferenceException instead of a clear cast error. The cast looks redundant, but I need to confirm that by checking the declared type of m_workSheet. It has to expose get_Range, Cells and Shapes directly, which the worksheet interface type does. Where the field is assigned needs a look too, so I know nothing relies on the cast for overload resolution.

Another route would be to keep one typed local per method, or a single private property that performs the cast once. That would still keep an unchecked conversion alive and add an indirection the code doesn't need. If the field's own type already exposes these members, using m_workSheet directly is the most honest form. If it somehow doesn't, the compiler will say so, which beats a runtime null. So I drop the casts and call get_Range, Cells and Shapes.AddPicture straight on m_workSheet. The arguments stay exactly as they are: the 1-based "n:n" row address, the `+ 1` index shifts in GetRangeByIndexes, the column-letter Cells lookup in GetCellByName, and the msoFalse/msoTrue link/save flags with -1 sizes for AddPicture.

While I'm here, two small literal inconsistencies are worth fixing. In the width-fitting loop, oldExcelWidth is written as `255D`, while lowestOldExcelWidth next to it is `(double)255`. Writing both as `255D` makes it obvious they start from the same value, and the resulting value is the same. In the row-height helper, `(cellRow).ToString()` has parentheses around a plain variable, so I remove them. The string it builds doesn't change.

On edge cases, nullness behaves the same as before. If m_workSheet were null, the old code dereferenced a null result from `as` and the new code dereferences the field directly, so both throw at the same point. The only behavioural difference would come from a field whose runtime object doesn't implement the worksheet interface. The old code turned that into a null dereference. The new code only compiles if the declared type already guarantees the members, and the declared type is what I'm checking first. Other methods in the file probably use the same cast pattern outside the spots I'm touching. I should search for `as _Excel._Worksheet` and treat them the same way, so the file stays consistent.

Since this is meant as a pure cleanup, tests should pin down that the output is unchanged. GetRangeByIndexes should return a range whose corners are the 0-based inputs plus one. GetRangeByName and GetCellByName should resolve A1-style addresses such as column "B" with row 3. Setting a row height of 600 should give 0.6 cm converted to points on the 1-based row. An inserted picture should land at the requested left and top as an embedded shape. Those checks need a running Excel instance, so they are probably integration tests rather than unit tests.